Players have no way to give up a match in progress; the settings screen's concede button needs to end the game as the local player's loss. The match's start also needs to be reported once the board is ready, so telemetry sees both the start and the end.

In the game context's command bindings, StartGameSignal runs a sequence built by BindConfigurationDecider for the current MatchType, and nothing is announced when that sequence finishes. Nothing handles a concede request either. For the start, I append a dispatch of GameReadySignal to the end of that start sequence. That way it fires after whatever configuration steps the decider added, whatever the match type. Putting it inside the decider would mean repeating it in each configuration. For concede, I bind ConcedForPlayerSignal to a new ConcedeCommand. The command asks the engine to concede for GameModel.LocalPlayerId and then dispatches ProcessHistorySignal. The game-over record then replays through the normal history path instead of going around it.

The signal name's spelling is unclear, but it is already what the settings screen dispatches, so I keep it. The application context's GameOverSignal sequence also gains steps, ending with a GameEndedSignal dispatch. The record processor factory map becomes cross-context. The test should concede a campaign battle and check three things: the board shows the lost text, GameState reaches Over, and no silver is earned. It should also check that exactly one start transition metric and one PvE gameplay metric are delivered.